Filter screens need to narrow an entity collection to rows matching any of several user-picked conditions, for example a list of output names, and show the result in a grid. The number of conditions is only known at run time, so a single fixed lambda won't do. We need a supported way to combine conditions with OR into one predicate for a collection's Filter, and proof that a bound grid shows exactly the filtered, ordered rows.

A collection's Filter takes an IQueryable built from AsQueryable plus Where and OrderBy. Building an OR of a variable number of conditions by hand is awkward, because each lambda has its own parameter. I'll add a small public helper in the GlobalDataAccess Extensions namespace. It starts from a predicate that is always false, and its Or extension merges the right-hand lambda by calling Expression.Invoke on the left lambda's parameters, then wrapping both in OrElse. The other option is to rewrite parameters with an ExpressionVisitor. Invoke is shorter, and the queryable here is probably LINQ to Objects, which compiles invocations without trouble. If this filter ever reaches a provider that translates SQL, that still needs a look. Starting from false also means that with no conditions added, nothing matches, which is the right result for an empty selection.

The test saves outputs named C, A and B, reloads them, ORs Name == "C" with Name == "A", orders by Name, and binds the collection to a DataGridView. It sets AllowUserToAddRows to false so the placeholder row doesn't count, and it gives the grid a BindingContext because there is no form. The grid should show A then C. It should also pin down that a row added through AddNew after filtering, named D, still appears, giving three rows. The test project probably needs a reference to System.Windows.Forms.